On the asset list screen, a user who scans one barcode and then scans a second should see the assets from both scans, first scan first. Today the second scan does not add to what the first one found, so the first result does not stay on screen next to the second. Technicians scan several tags in a row to build up a working list, and losing earlier results forces them to rescan. Each scan should add its matches to the list already shown.

On AssetListViewModel, ScanBarcodeCommand reads a code through IBarcodeReaderService.Read. It then asks IAssetDomainService.Project for assets, passing search criteria that hold a "barcode" item, and puts the matches in Data. The first scan works. The second one probably either swaps Data for the new result or builds its query on top of the previous criteria. If it reuses the criteria, a second "barcode" item piles up next to the first, and the query then matches nothing or only the old code. I need to check which is the case before I change anything.

My plan is to build a fresh criteria object for each scan, carrying only the barcode just read, and to add its matches to what Data already holds instead of replacing it. Clearing and reloading the whole list for every scan would also work. It would need the screen to remember every barcode, though, and it would run a query that grows longer with each scan. When Data is still null, as before the first scan, the list has to be created. Scanning the same barcode twice probably should not list the asset twice. That question still needs a look at how Data items are compared.

The test fakes two assets with barcodes "B-1" and "B-2" and feeds those two readings from a queue. The fake service reads the barcode with a Single over the "barcode" items, so a query that carries leftover criteria fails. The test scans twice, waiting first for one item and then for the second asset. It asserts that Data equals both assets in scan order with nothing else in the list.